On Mono, when this tax print form opens maximized as an MDI child, its one-time company and rights setup runs too early. That happens before Load has set them, so the form comes up with wrong company options or permissions. The setup should run once, after Load, the same as on Windows.

Today TaxPrint2Frm_Activated, whenever fiFirstRun is 0, sets the flag to 1 and then does its one-time company setup. Under Mono, a maximized MDI child raises its first Activated while its handle is being made, which is before the Load handler has set the company and rights. That early call uses the flag and works on unset state, and no later activation repeats it. Activated still fires during that early pass, but Created is false, so checking Created lets me skip it. Reordering work inside Load would not help, because the early event comes from handle creation itself.

So the handler also has to check Created. Skipping could mean the first activation never does the setup. To cover that, the Load handler calls the Activated handler itself after ftFormLoadExecute when fiFirstRun is still 0. I still need to check that Created is already true at that point in Load under Mono. If it is not, the call does nothing. On Windows, Load probably runs before the first Activated, and fiFirstRun keeps the setup from running twice. A test should open the form maximized and check the company options and rights once Load is done. It should also check that the setup runs exactly once when the form is reactivated. Other forms with the same pattern need the same handling.